Some methods in NewMapRoad carry leftover noise. The reward calculation casts `roaddesc.reward` to decimal even though the result is already a decimal product. The map-creation helpers store a new `MapInfo` in a throwaway local only to return it straight away. The code should be tidied up without changing what it returns.

In the reward method, the result is `strength * 3 * (decimal) roaddesc.reward`. The explicit cast is only redundant if `reward` is already a decimal, or is implicitly convertible to one. That is probably the case, and it may come from the other files changing alongside this one. I still need to confirm the field's type. If `reward` were a float or double, C# would not convert it to decimal implicitly, and dropping the cast would break the build. The cast is cleaner to remove than to keep, and no behaviour changes as long as the type check passes.

The two map builders, the final-grid one and CreateEditorGroupGrid, each build a `MapInfo` into a local called `mapData` and return it on the next line. Returning the constructor call directly gives the same object with the same arguments (`roadinfo.sceneColor` or `sceneTypeId`, "zhongdian", `mapGrids`). This is purely a readability change. A test only needs to check that the reward value and the returned map contents stay the same.